The password-expiration notification code tests Active Directory account flags with bare numbers: 65536 for "password never expires" and 0x02 for "account disabled". The meaning is kept only in scattered comments, some checks have no comment at all, and the same number is repeated in several places. That makes the logic hard to read and easy to get wrong when someone edits one spot. The flag checks should refer to the named AD flag values the project already has, with no change in which users are notified, skipped or treated as never-expiring.

Right now the user-filtering logic reads AD flags in two ways. One is the cached `user.NFlags` field, checked in the expiry-window test, `IsPwdExpirationRelevant` and `IsAccountEnabled`. The other is the raw `userAccountControl` property on a `SearchResult`, which is read unguarded, cast to int and masked. Three places in the password-age computation also set the never-expires bit on `NFlags` when the computed expiry time is `Int64.MaxValue`, which turns `pwdAge` into `TimeSpan.MinValue`. All of these use the literal 65536, and the disabled check uses 0x02. Some carry comments such as "0x10000 is UF_DONT_EXPIRE_PASSWD", and some have nothing.

This is not a behaviour bug. It is a readability and consistency problem: the same bit is spelled as a decimal literal in about six places, and only comments say what it is. The project already defines the `AdObjectFlags` enumeration, which has `UfDontExpirePasswd` and `UfAccountdisable`. So I want every one of these sites to use those members. I don't want to add new local constants in this class, because that would create a second source of truth beside the enum. Because `NFlags` and the `userAccountControl` value are both handled as int, each use needs an explicit `(int)` cast on the enum member. That keeps the bitwise AND and OR typed the same as they are today, so `Convert.ToBoolean(... & ...)` and the `!= 0` test work exactly as before. Once the names are there, the comments that only explain the magic number add nothing, so I'll drop them. The comment about negative spans being already expired explains logic and not a number, so it stays. The trace message text that mentions UF_DONT_EXPIRE_PASSWD is user-facing log output, and I'll leave it unchanged.

The most important thing to check is that the enum values really are 0x10000 and 0x2. If either member had a different value, this cleanup would quietly change who gets skipped or notified. I also need to confirm that the enum's underlying type converts to int without trouble. Since 0x10000 fits easily, it should. The OR assignments into `NFlags` must keep setting the same bit so that the later `IsPwdExpirationRelevant` check still sees those users as never-expiring.

No other code should need to change, because the enum already exists. It is still worth a quick search of the project for any other bare 65536 or 0x02 flag tests that were missed, though fixing those is outside this edit.

A test should pin the behaviour down rather than the spelling. A user whose flags include 0x10000 should be ignored when `BIgnorePwdNeveExpUsers` is set. Such a user should also pass the expired-span check even when `BIgnoreExpiredUsers` is set. A user with 0x2 should be reported as not enabled. A user whose computed expiry is `Int64.MaxValue` should come out with the never-expires bit set on `NFlags`. A direct assertion that the two enum members equal 0x10000 and 0x2 would also protect against anyone editing the enum later.